Several buttons in the game do nothing, or are out of reach. The rating popup's three buttons ignore clicks, so the popup never closes and "no problem" never sends players to the store page. The staff window's buttons are dead too. The restore-purchases button is hidden on the settings screen. Reopening the energy bar after leaving with Back breaks its add button. A story unlocked during a run still shows leftover star text in the gallery. The pause screen's promotion ad never opens its link. Each button should do its job and close or navigate as players expect, and tests should drive all of this through real clicks.

Right now `PopRateWindow` sets `mutiBtnOnClick` to an empty lambda, so every Rate button is swallowed and the window stays up. `OnStaffBtn` does the same for the Staff window. `SettingUI.Awake` turns `iapBtn` off together with the two debug buttons. Because of that, the current purchase test can only reach restore by calling `iapBtn.onClick.Invoke()` directly, and I want to replace that with a real click after going back. `OnAdBtn` on the pause screen is empty. When the promotion texture arrives late, the `GetAppConfig` callback shows `adPanel` but never gives `adBtn` a sprite.

For Rate, I'll switch on the index. Index 0 records `HitNoProblemInRate` and opens the store URL. Index 1 records `HitGiveAdviseInRate`. Index 2 records `HitNotNowInRate`. Every index then calls `popWin.Close()`. The store address is already hard-coded inside `ShareManager.FollowMainPage`, so I'll lift it into a public `StorePageUrl` constant. Then the rate popup, follow-main-page and the tests all share one string and can't drift apart. Staff gets the same switch with the Weibo, Facebook and Twitter hits, and each choice then calls `FollowMainPage`. The Staff window itself is still closed with Back.

The energy bar is a listener leak. `AddListener(OpenChargeWindow)` runs on every Open, and the old comment says the listener is only removed in Out. A bar closed through Back skips Out, so the next Open adds a second handler. That probably opens the charge window twice and shows up as an error in the output. I could force every close path through Out. Clearing with `RemoveAllListeners` just before adding is simpler and covers paths I haven't listed, as long as `OpenChargeWindow` is the only listener on that button; that still needs a check. The test goes Back, returns through `HomeUI/levelBtn` and `TopRight/addButton`, then expects `[EnergyCharge]` and no `error:`.

For the gallery, the unlock path in `MovieButton` clears the material and hides `lockedObj` but leaves `starTxt` alone. I'll set it to empty, with a null guard since not every button may wire `starTxt`. The gallery test now starts with no stories seen. It first checks that story1 won't open, then plays LV_1_1, pauses, goes back to the map and home, and reopens the gallery in the same run. It asserts that story1 is unlocked with empty star text and story2 is still locked.

For the promotion ad, `OnAdBtn` will record `HitPromotionAds` and open `_promotionLink`. The late-texture callback will also build a sprite from `_promotionTexture` for `adBtn`'s image. The test waits for `click adBtn` to show up, clicks it, and expects two promotion analytics hits and two opens of the sample store URL. The first of each probably comes from the earlier `Promotion/okBtn` click; I should confirm that against the promotion window code. The test also asserts that closing through okBtn leaves no `[Promotion]` and no `touch: blocked`. That path lives in other code I still need to check.

For the rest of the tests: the LV_1_2 job clears the level and waits for `[Rate]`. It clicks `Rate/buttonList0` and expects the `hit_noproblem_rate` entry, the store URL, the window gone, and that `NextBtn` still reaches `WAITING_FOR_START`. The settings job clicks `Rate/buttonList2`, checks the popup closes, then clicks `Staff/buttonList1` and checks the not-now and Facebook hits plus the store URL. The restore test clicks the now-visible `iapBtn` after Back. I'll also update the doc comments on the rate popup, `Awake`, the energy-bar comment and the ad panel so they no longer describe the old behaviour.